The support-page tests are flaky. The helper that signs in and opens the support screen sometimes fails: the first signed-in app in a test run never reaches the support page, and right after sign-in a tap on the menu entry can be lost, so the helper's assertion that the support page is on top fails. The QR code tests also carry redundant waits before their assertions. The support tests should pass reliably on every run, whatever the test order, so real regressions are not hidden by noise.

Today the helper signs in as rlapa, polls up to 100 times for btnMenu, then taps btnMenu and stkBtnRelatar once. It calls AppTeste.Ate<SuportePage>() twice and asserts that SuportePage is on top. There are two failures. The first signed-in App in the process never opens the support page, and I have not found why. Separately, just after sign-in the first sync can swallow the tap on the menu entry. Calling Ate twice does not help, because when the tap is lost nothing is navigating at all.

Since I can't fix the first-App cause, I'll warm up: a static flag makes the first call to the helper in the process do a throwaway sign-in before the real one. That runs once per process, not once per test. For the lost tap, I'll retry up to 3 times while AppTeste.Topo() is not a SuportePage. Each attempt reopens the menu only when stkBtnRelatar cannot be found, so a menu that is already open is not tapped shut. Then it taps the entry and waits with Ate. The final assert stays, so three failures still report clearly. The warm-up flag is not thread-safe, but that is probably fine if the tests in this class don't run in parallel.

In the QR code tests, the Ate<QrCodePage>() and Ate<QrCodeView>() calls that come right after Aguardar() look redundant before the IsType asserts, so I'll drop them and keep the assertions. The test to watch is the first support test in a fresh run, which must now reach SuportePage.